Two hero-handling bugs need fixing. First, a hero walking across the ground often keeps its idle animation, because the animator's speed value ignores ground-plane motion. Second, when a hero dies, the selection and the blue marker jump to another hero even if the player had a different, living hero selected. Also, the new selection's picture is not shown. Heroes should animate correctly while moving. A death should only move the selection when the dead hero was the one selected, and the picture of whoever is selected afterwards should appear.

In Move's update, each living hero's animator gets "speed" set to |velocity.x| + |velocity.y|. For a NavMesh agent moving over flat ground, y is roughly zero and the motion lies in x and z, so a hero heading along z reads as standing still. I'll change y to z in all three places and keep the cheap Manhattan sum rather than the true magnitude, since the comment documents that sum. The death-switch branches are a second problem. When a hero dies and its sekali flag isn't set, the code forces selected_char and calls to_blue whether or not that hero was selected, and it never turns on char_image for the new selection. I'll guard the reassignment with a check that selected_char equals the dead index. Then, if created[selected_char] is non-null, I'll activate char_image[selected_char]. The null check matters because every slot may already be gone. The same treatment probably applies to the other death branches, and that still needs checking.

For tests, I'll pin the speed value against the agent's |vx|+|vz| after one second of moving. I'll also kill an unselected hero and then the selected one, asserting where the blue marker sits and which picture is shown after each death.